We are moving to the newer SAL BlueConnect library, and the device-kind mapping no longer builds against it. The library has renamed its product values and the default software-version value. It also no longer reports the SilentDrive 2 as its own product: it reports that door under the RollMatic 2 product. Today, a SilentDrive 2 would therefore be shown as a RollMatic 2. We want every device to keep being classified as the same kind as before, including telling SilentDrive 2 and RollMatic 2 apart. Unknown or new products must still fall back to HETSBT and must never throw.

`GetKindOfDevice` currently switches on `device.BluetoothService.Product` using the old names. `Unknown` and `MA4Autark` fall through to HETSBT, as does any value the switch does not list, through `default`. `MA4` and `MA4BlueExtension` map to SupraMatic4. `RollMatic`, `ST545` and `ST560` each map to their own kind, and `SilentDrive` maps to SilentDrive2. In the new library these names become `WELTARIO_BLE`, `SUPRAMATIC_4`, `SUPRAMATIC_4_2`, `ROLLMATIC_2`, `ST_545` and `ST_560`. There is no SilentDrive product at all, so a SilentDrive 2 would arrive as `ROLLMATIC_2` and be mislabelled.

The product value alone cannot tell the two doors apart. The serial number in the service state can: its `ProductClass` and `ProductID` identify the operator. I plan to check first whether `ServiceState?.Data?.SerialNumber` has the `NORM_CLASS` product class and the `SILENTDRIVE_2` product id, using the constants from `UTIL.Bluetooth`'s `DeviceClassConstants`. If it matches, I return SilentDrive2. Otherwise the renamed switch decides. I could nest this check inside the `ROLLMATIC_2` case instead. A check at the top is simpler, though, and it keys on what actually identifies the door rather than on which product bucket the library puts it in. The downside is that it would also win for a different product carrying that serial, which seems unlikely in practice. A property pattern with null-conditional access means that a missing service state, data or serial number simply fails the match and falls through to the product switch, rather than throwing.

The `default` label stays next to `WELTARIO_BLE`, so unlisted products still become HETSBT. `Unknown` and `MA4Autark` no longer exist under those names. I still need to check what the new enum uses for an unknown product, but `default` covers it either way.

`GetSAPManufacturerNumberAsync` defaults to `SoftwareVersion.Door`, which the library now calls `CONTROL_UNIT`. I'll rename it and adjust the comment to say that the default is the door's control unit. The `Interfaces.Core` and `Core.Extensions` usings seem to be unused after this, so I'll drop them. The mocks also need to move to the new `ServiceState` constructor and the new `DeviceAction` names. They should also gain separate SilentDrive 2 and RollMatic 2 devices, presumably built from advertisements carrying those product ids.

A test should show that the SilentDrive 2 mock is classified as SilentDrive2 and the RollMatic 2 mock as RollMatic2. It should also show that a device without service-state data is classified from its product alone, and that an unlisted product still gives HETSBT.